When a recognition or translation request fails, for example because the speech service can't be reached, the app stays stuck: the record button never returns to idle. The same happens when there is nothing to speak or no audio to play. Separately, the mute button ignores the light theme and shows the dark-theme icon. Both should behave correctly so the app stays usable.

Today the catch blocks around the recognition and translation requests only call waitIndicator1.Hide(). The record button stays in its busy state, so the user can't start again. The path that splits the translated text and speaks it also has branches that do nothing: an empty queue, and whatever the enclosing condition rejects. The same is true when no media source gets set. I'll have every catch, and each of these dead-end branches, call UpdateRecordButton(true), which probably also hides the indicator. In the catches I marshal that call through Dispatcher.BeginInvoke, because they can run off the UI thread. The test stops the servers, records, waits until the button reads Idle and waitIndicator1 is collapsed, and then checks that recText is empty. To do that, Phones needs a StopServers that keeps the port, so the next Boot restarts the servers on it.

The image button reads PhoneLightThemeVisibility from its own Resources, and that is probably not where the phone publishes the theme. It should read Application.Current.Resources, and a test should flip that resource to Visible and expect the _inv mute icon. The settings save also calls Add for a key that may already exist. I'll switch that to an indexer assignment.